Some local names in the disk X-ray code say something other than what the value holds, which makes the PLL and the track painting harder to follow. In `Paint`, the flag called `unreg` is set when a report note starts with "lange Spur", so it marks a long track, not an unregistered one. In `Pll`, `phase` is the tracked cell width, not a phase, while the actual leftover phase error sits in `acc`. Please give these values names that match their meaning and bring the nearby comments in line. Decoding and painting must behave exactly as before.

In `Paint`, a boolean is true when any note in `t.Report.Notes` starts with "lange Spur". It picks the base fill for `t.Kinds`: `XrayKind.Long` when set, otherwise `Gap` if `SectorsTotal > 0`, else `Raw`. The name `unreg` suggests something about registration, which has nothing to do with that note or with the `Long` kind. I want to call it `longTrack`, which lines up with both the note text and the fill colour.

`Pll` is the more important case. The variable `phase` starts at `cell` and is the width against which `acc` is compared (`acc < phase / 2`) and from which it is decremented per cell. After each interval it is nudged by 5 % of the leftover error for runs of up to four cells, or toward `cell` otherwise, and clamped to 0.88–1.12 of `cell`. That is a tracked period, and the German remark beside it already calls it the tracked cell width. The real phase error is `acc`, which is damped by `acc *= 0.4`, and the comment above that line correctly speaks of the "leftover phase error". With two different things both described as "phase", a reader cannot tell which one the 5 % correction and which one the 40 % carry-over apply to. Renaming to `period` separates them.

I considered renaming `acc` to something like `phaseErr` as well. I am leaving it, because its accumulator role is clear and the comment names it. The comments that mention the tracked value get reworded: the one on the output buffer headroom (the tracked period can shrink to 0.88 of a cell) and the two lines above the update. The one about 40 % of the phase error stays as it is, since that sentence is about `acc`. I also need to make sure `period` does not shadow or clash with any other local in `Pll`. It probably doesn't, but I will check.

Nothing else should change: no arithmetic, bounds or ordering. The same kind of cleanup is going into related code, such as `pll` becoming `sumSq` in the jitter calculation and the track offset and track-number names in the C64 code. So this fits a consistent naming pass. A test would only need to confirm that `Pll` gives bit-for-bit identical bits and times for a fixed flux list and cell, and that `Paint` still produces the same `Kinds` for a track carrying a "lange Spur" note. The existing tests should pass unchanged.